The XML doc comment on the per-user settings file path in AppSettings has one overlong line that breaks the comment's consistent wrap width. It should be rewrapped to match its neighbouring lines so the source reads cleanly, with the wording and behaviour unchanged.

The summary above configFile explains that the path comes from the PerUserRoamingAndLocal exe configuration path, with the evidence suffix and install-location hash stripped off. Most of its lines wrap at a steady width. The line ending in "the user.config folder layout rather" runs well past them, and the next line starts with "than inside it", so the comment looks ragged in the editor and in reviews.

I am only moving the break so that "folder layout rather" begins the last line, followed by "than inside it, and is never the framework's own user.config." Every word stays as it is. The Regex.Replace expression and the OpenExeConfiguration call are untouched, so the computed path cannot change. Nothing else depends on how a doc comment is laid out, no other file needs updating, and there is no behaviour for a test to pin down.